When plugins are reloaded, for example after installing a new one, only the internal plugin table is reset. The captions list, explorer bar groups, navigation panel and plugin-created form controls from the previous load remain. Reloading should start from a clean UI without duplicated entries.

The reload routine clears m_hashPlugIns before scanning the executable's directory for assemblies. Its comment already says this matters for picking up a newly installed plugin. The other state that loading probably fills is left alone: m_alPlugInCaptions, the groups in m_explorerBar, the controls in m_panNavigation, and whatever plugin controls were added to the form. So a second load probably stacks new captions, groups and panels on top of the old ones. I reset all of these at the same point where the hash is cleared.

For the form's own controls I can't just call Clear, because that would wipe the explorer bar and navigation panel too. I remove only controls whose Tag is a string starting with "PlugIns:". That relies on the loading code tagging plugin controls that way, which I still need to check. I iterate backwards so RemoveAt doesn't skip entries. A test should load twice and check that the group, caption and control counts match a single load.